The generated authorization attributes for the LjvZenratixTenant entity (Update, Insert, Delete and Query) keep the first domain service they find in a field and reuse it on every later check. Because one attribute instance serves many calls, a check can end up using an earlier call's service, including its IsSecure flag and its Headers, not the service belonging to the current operation. Each check should use the service from its own authorization context. A direct call to Authorize, which runs without a context, should still use the service passed to it. The same fix is going into the sibling attribute files.

Each of the four IsAuthorized overrides in this file starts the same way. If _domainService is null, it asks the AuthorizationContext for a CadastroTenantZenratixDomainService and stores the result in the field. After that, whatever is in the field decides two things: whether the check returns Allowed because IsSecure is true, and which headers are passed to BeltaroAutorization.ValidateAuthorization. Once the field is filled, later calls never look at their own context again. The doc comment on the Update attribute even says so: later calls ignore the context passed in.

The root cause is using an instance field as the lookup result. The attribute instance lives much longer than a single operation, so the first service that gets cached becomes the answer for every request after it. The only thing that resets the field is Authorize, which overwrites it with its argument. That argument may itself be null.

What I want is for the service to be a per-call value. I will resolve it into a local variable. When authorizationContext is non-null, the local comes from that context's GetService. When the context is null, which is how Authorize probably invokes the check, the local falls back to the field that Authorize just set. The field stays, because Authorize still needs somewhere to hand its argument over, but IsAuthorized no longer writes to it. I considered keeping the null-coalescing shape and only swapping the precedence, so the context wins over the field. That would still mean IsAuthorized writes a cached value for the next caller. Clearing the field after each check would be fragile. A local value expresses the intent directly, and it matches what the ConfiguracaoTenant, TenantZenratix and IntegracaoZenratix attributes are getting, so the generated files stay uniform.

One edge case changes behaviour. If a context is present but does not hold a CadastroTenantZenratixDomainService, the local is null even when Authorize stored a service earlier. The check then takes the ServiceHelper.GetHttpHeaders() path rather than borrowing the stored service. I think that is right, because a check with its own context should not reach into state left by a different caller. With a null context and a null field, it also falls back to the current HTTP request headers. The (bool) cast on IsSecure, the AuthorizationType values and the "#"-joined entity key all stay as they are.

The same edit applies to all four attributes in this file, and the lines are otherwise identical apart from the AuthorizationType. The doc comments that describe caching become false and should go: the one on IsAuthorized about ignoring later contexts, and the one on Authorize about clearing any cached service. I will replace the inline comment with a short note on where the service comes from. Callers of Authorize keep the same signature. The sibling attributes in the other Zenratix namespaces get the same treatment, and whether any further generated files share the pattern still needs a look.

Tests should pin down a few cases on a single attribute instance. Two consecutive IsAuthorized calls with contexts carrying different services must each use their own IsSecure and Headers. Calling Authorize with a service must make the context-less check use that service. Calling Authorize with null must fall back to the request headers. A context with no matching service must not pick up a service stored earlier by Authorize.